Two separate bugs need fixing. First, the image filters behave backwards. When smoothing is turned on, they run the fast, non-smoothed offset path. When it is off, they run the anti-aliased path. The smoothing option should produce the anti-aliased result.

Second, the file association registers an open command that breaks when the program's own install path contains spaces. Files should open correctly from the shell wherever the program is installed.

In three filter methods, the final step checks bSmoothing. When it is true, the code calls OffsetFilterAbs(b, p), which the comment calls much faster than the anti-aliased version. Otherwise it calls OffsetFilterAntiAlias(b, fp). The branches are simply swapped, so I'll exchange them in all three places and keep the comment on the Abs call. The floating-point offsets fp and the integer offsets p are both computed before that check, so each call still gets the right input. A test should run one of these filters with smoothing on and off and confirm that only the on case takes the anti-aliased path. Checking that the two outputs differ for a non-integer offset would do.

In the association code, the Shell\Open\Command default value is built as Exec_cmd followed by a quoted "%1". "%1" is already quoted, but the executable path is not. A path under something like Program Files would therefore be split at the first space. I'll wrap Exec_cmd in quotes too. This probably assumes callers pass a bare path with no quotes of their own; I should check the callers to confirm they never pre-quote it. A test should read back the registry value and check that both the executable and "%1" are quoted.